The second-adapter field is set using a bare cast of 255 to ETHERNET_ADAPTERS, both at its declaration and where it is reset. Readers have to know that 255 means "no second adapter found". Replace the magic number with a named value so the sentinel is self-describing and matches how related networking code handles adapter sentinels.

Today m_eEnumForSecondAdapter starts as (ETHERNET_ADAPTERS)255 and is reset to the same value before the adapter map is consulted. The comment explains that 255 means no second adapter, and that the value stays that way if the AdapterMap key is missing or has no entry above the second internal adapter. The meaning lives only in that comment and in the literal. The enum already has a named member, NO_ADAPTERS, so I use it at both sites and reword the comment to refer to it instead of 255.

The catch is that the named member must have exactly the value the literal had. Any code that compares against 255 or casts to int must behave the same. I need to confirm that NO_ADAPTERS equals 255, and I should search for other readers of this field that still compare against a raw 255.

Related socket code moves to ETHERNET_INVALID for its "none chosen" check. Whether NO_ADAPTERS and ETHERNET_INVALID share a value still needs a look. A test should check that with no AdapterMap key, or with more than one internal device but no qualifying entry, the field equals the named value and is numerically 255.